HMI screen scripts do not work today. The text built for a screen's controls and timers does not form a valid class: the field declarations and the closing braces do not match the wrapper they are placed in, and timers are declared with invalid syntax. On top of that, Exec swallows every error, so a broken or throwing script fails silently. Scripts should compile, event handlers should run with their event arguments, and script errors should be visible to the caller.

Right now Code wraps whatever it receives inside a fixed Init(Form frm) body. MainScreen, in turn, emits field declarations plus stray "\n}" strings that close scopes it never opens, and it relies on that wrapper lining up with them. Timer entries come out as "public name;" and "name As Object;" with lowercase members such as interval, enabled and onTick, so the result is not valid C#. I think the caller should own the whole member list: Code places codigo directly inside the class, and MainScreen emits the fields, then its own Init(Form MyScr) that binds them. Controls get declared by the full type name of the control actually built, and timers become a real Timer with Interval and Enabled. I would rather do this than keep counting braces across two files, which is fragile.

Exec currently hides everything in an empty catch. I want an unknown method name, or a call made before a successful Compile when typTest is null, to return quietly. An exception thrown by the script should reach the caller, although Invoke probably wraps it in a TargetInvocationException. Handlers get only the event arguments, so those go into the last parameter slots and the sender stays null. A test should pin down a two-parameter handler called with one argument, a null pars, a missing method, and a throwing script.